Turning the control pad on and then off again does not bring back the fill mode the player had before. If Paint was the active mode beforehand, it should still be active once the pad is off, so that tapping a cell fills it just as before.

The test turns the control pad on, moves it to the right side and checks that "ControlPadPos" is 1 and the pad and toggles are placed correctly. It never turns the pad off again. The bug is that the earlier fill mode is not restored once the pad goes away. Enabling the pad probably switches the input mode, or ties it to the pad's own toggles, and disabling it leaves that mode in place instead of going back to Paint. The fix belongs in whatever handles the ControlPad option (probably other files). It should remember the mode active at the moment the pad is enabled and restore exactly that mode when the pad is disabled, rather than forcing a hard-coded default.

For the test, I extend the existing option flow. I click Canvas/Options/Board/ControlPad again to turn the pad off, wait for the transition, then tap cell (2, 1) and assert that puzzle "1001" saves 1 there, which is a plain paint fill. Play.NoErrors() stays as the last check.